In the breath nursing record printout, the date/time entry for a record is probably emitted more than once, leaving an extra row in the printed sheet. Each record's date/time should appear exactly once so the printed record stays accurate and readable.

The code that builds the printable values for each breath nursing record fills a value object, `l_objVO`. In one inner branch it sets slot 5 to the record time, `m_dtmRecordDate` formatted as "HH:mm". Right after that branch closes, still inside the enclosing block, it adds the object to `l_lstValueDate`. After the enclosing block closes it stores the current record's date in `m_dtmPreRecordDate`. My guess is that the same object also reaches `l_lstValueDate` somewhere else on this path. That would add the time row twice. I still need to confirm exactly where that other add happens.

The fix I prefer is to drop the add just after the branch and keep a single place that appends to the list. I could instead put a contains-check in front of each add, but that hides the real problem, which is having two add points. The risk is that this branch no longer appends at all. That would make the time silently vanish, so I must check that the remaining add runs on this branch too. While I'm here, I'll move the "整理出此条记录中要打印的主体内容" comment so it sits directly above the `m_objGetRecordsValueArr` call it describes.

Tests should check that a record which takes this branch produces exactly one row carrying its HH:mm time. They should also cover the first record and consecutive records on the same date and on different dates.